The message-localisation business layer still reaches its data through the old per-entity data getter, while the rest of the business layers now go through the data layer's repository-style members. The message-localisation code should follow the same access pattern so the data layer is used one consistent way. Listing, fetching by id, saving and deleting must behave exactly as they do today.

Today every operation in this business layer calls `DataLayer.GetMessageLocData()` and then a generic method on the result. `GetByFilter` casts the filter and calls `GetByFilter`. `Save` and `Delete(int id)` delegate directly. `DeleteByModelId` passes the caller's `SqlTransaction` and model id through. The by-id lookup builds a `MessageLocFilter` with `Id` set and takes `list[0]` when the list is non-null and non-empty. The Menu, ScriptBlock and ModelClassDefLink business layers are moving to named members on the data layer with entity-specific method names, so this class is now the odd one out. I am keeping the business logic untouched and only swapping the access path: `MessageLocRepository.ListMessageLocsByFilter`, `SaveMessageLocEntity`, `DeleteMessageLocById` and `ResetMessageLoc`. The null and count checks around the filter results stay as they are.

The mapping I trust least is `DeleteByModelId` going to `ResetMessageLoc`. The name does not clearly say "delete by model id", so I still need to confirm that it removes the same rows and runs inside the transaction it is given. The other call sites of `GetMessageLocData()` also need a look, because the old getter is probably going away. A test should check that filtering by id still returns the first match or null. It should also check that a delete by model id in a rolled-back transaction leaves the rows in place.